When an operation in a batch throws, Execute logs the exception but can still report success, because the result keeps whatever value it last had. Also, after an executor outside a download session closes its port, its next call does not reconnect. A thrown operation should fail the batch, and the next call should connect again.

Today Execute catches the exception, logs "Error execute" when a logger exists, and touches ex.Message. It never touches the result flag, so a batch whose earlier operation succeeded can come back true even though a later one threw. The doc comment even says the result stays at its last value. I set flag to false in the catch and reword the summary to say that exceptions fail the batch. Allowed skips are a separate path and are unaffected.

In the finally, when no download session is running and sPort is not null, the code closes the port and prints DISCONNECTED. But _isSessionWithDeviceStarted stays true, so the next call probably believes the session is still open and does not connect. I clear that flag right after Close. A test should make the recorder leave 0xA0 unanswered so that GetHardStateOperation throws. It should check that the batch returns false. Then it should end the shared download session, fail one more call, and confirm that a later temperature read reconnects and returns 3.5.